Every place in the model layer that builds a histogram (seismic loaders, surfaces, horizons, gathers) passes the bin count to GW_ComputeHistogram.computeHistogram as a bare literal 200. The number is repeated across many files with nothing tying the copies together. Changing the resolution means hunting down each one, and a missed call site would quietly give inconsistent histograms. We want one shared default bin count that all these callers use.

In this file, three loading paths each end by fetching the seismic object's histogram via getHistogramData and calling GW_ComputeHistogram.computeHistogram. They pass the data array, the trace or line count, the sample count, min, max and mute amplitude, and then a hard-coded 200 segments. Surface, horizon, trace and gather code make the same call with the same literal, either through the array overload or the overload that takes the object itself. Nothing says these 200s are meant to match. They only do because they were copied.

I'll give GW_ComputeHistogram a public named default for the segment count, holding 200, and replace every literal with that name. The helper class that owns the parameter should own its default. A const is the natural form, so call sites compile to the same value. I'm leaving the segments parameter in place rather than making it optional. That keeps the call shape identical, and callers that need a different resolution can still pass one. Behavior doesn't change, since the value stays 200. The risk is missing a call site, so I'll search the whole project for computeHistogram calls and any other stray 200 used as a bin count. A test only needs to check that the default equals 200 and that a histogram built from it still has 200 bins.